Migrations run through the platform's per-connection migration context should leave an entry in the same migration history table the runner already keeps. Without this there is no record of when, or on which connection, an automatic migration ran, which makes diagnosing schema problems hard.

Today DbMigrationRunner keeps the history table name and EnsureHistoryTable private. EnsureHistoryTable creates CYVIVO_DB_MIGRATION_HISTORY, with NAME, DB_SETTING, DESCRIPTION and RUN_TIME columns, only when it does not already exist. A history repository that writes an entry after an automatic migration has to target exactly that table and make sure it exists first. From outside the runner it cannot do either. Copying the name and the CREATE TABLE statement into the repository would let the two drift apart, because the schema is MySQL-specific and would then live in two places. Making them public would put internal plumbing on the library's public surface. So I am widening both to internal, which keeps one source of truth and shares it without publishing it.

I still need to check that every caller is in the same assembly, or is granted access to internals, since the domain migration code sits in a different namespace. Calling EnsureHistoryTable again is harmless because it uses IF NOT EXISTS. A test should check two things. On a fresh database, recording a migration creates the table and inserts a row with the connection name and description. Recording again reuses the existing table without error.